The credential error types in the sign-in and org-loading UI have names that do not say what went wrong. "Session" stands for an expired credential, and "Tenant" and "Account" stand for a missing organization and a missing identity hub. Elsewhere, names such as Err_Fuckit and Err_CantPlayUID say nothing at all. The AD login table also uses a network member that is separate from the one in the org-loading table. Each error type should be named after the condition or directory code it stands for, so anyone reading a converter can check it against its resource key.

This file holds the converters that turn a CredentialErrorType into UI choices. OrgLoadingTitleKey picks a title resource key. OrgLoadingCancelTextKey swaps Cancel for Close on the dead-ends. ShouldShowTryAgain hides retry for those same dead-ends, and it only ever returns true when domainError is true. ADLoginMessageKey picks the message for an AD login failure. The tables are fine. The trouble is the member names they switch on. Session maps to "error.credential.title.expired". Tenant and Account both map to "not_available". Username, Password and MultipleAccounts map to keys that mention account_not_exit, invalid_password and CODE_DIRECTORY_U_TOO_MANY_RETURNED. Nothing in a name like Session tells me whether the arm is right.

I'm renaming the enum members to the conditions they stand for. Expired replaces Session. organization_not_found and identity_hub_not_found replace Tenant and Account. The Ucs* names cover the UCS login failures. The AD directory failures take the CODE_DIRECTORY_* names that already sit inside their resource keys. Once the declaration changes, every switch that uses the old names stops compiling, so this file has to follow. I'd rather rename outright than keep the old names as aliases or add comments next to each arm. Aliases would leave two spellings for one value, and the misleading spelling would keep turning up in new code. A comment that explains a bad name goes stale. The unusual casing of the new names is unclear to me, but I'm taking them as they are in the declaration and not inventing my own.

Network needs care. The doc comment on ADLoginMessageKey warns that its Network member differs from NetworkUnavailable in the org-loading table, and that NetworkUnavailable falls through to the default account-not-exist message. With the rename, both tables use NetworkError. So that warning no longer describes the code, and I'm cutting the comment down to the part that still holds: unlisted types show the unknown-account message. I still need to look at the enum declaration and at the code that raises these errors. If the two old members really became one, a network failure during AD login now shows "error.network.check" instead of the default. I need to confirm that is what the callers expect before I call the rename purely mechanical.

The default arms stay as they are. Unlisted types still get "dashboard.sign_in.fail.title", "common.button.cancel", a visible Try Again when domainError holds, and "error.ucs.login.account_not_exit". I'm also keeping the comment on the cancel-text table ("Close replaces Cancel on the dead-ends"), because it describes behaviour, not names. The comment above ShouldShowTryAgain still talks about session, tenant and account dead-ends. It reads as loose wording rather than member names, but it is worth a second look so it doesn't point readers at names that are gone.

The same rename reaches other places. The pending-box converter uses ReSign, which becomes UcsResign. The verify page checks TokenMismatch, BindingMismatch and NoWiFiCredential. The error page switches on the Err_* members. App builds a CredentialWindow with RemovedByEnforcement, which becomes EnforcementRemoval. Each has to take the new name, and I should search the project for any other reference to the old ones, including XAML bindings and tests.

Tests should fix every arm of all four functions by the new names, so that a mistake where a name lands on the wrong arm shows up. They should also cover the default arm with an unlisted type. For ShouldShowTryAgain, they should check that domainError false gives false for every type, and that Expired, organization_not_found and identity_hub_not_found give false even when domainError is true. One test should cover NetworkError in both the org-loading title and the AD login message, since that is where behaviour may have moved.